The world test for the swing assumes that rebuilding a worn-out swing costs exactly one gem. Rebuilding now charges the swing's shop price. A player who lacks the wood and stars is offered to cover the shortfall in gems and has to confirm a second time. The test should drive that real flow and check that the right number of gems is deducted, so it stops pinning a flat one-gem cost.

Today the swing test wears the swing out and waits. It then taps the swing off the sheep and confirms once with ButtonYes. It asserts that the gem count dropped by exactly one and that decayValue is back to 1. That encodes a flat one-gem rebuild. Rebuilding now costs the item's shop price, and covering missing wood and stars in gems goes through a second confirmation. So a single tap on ButtonYes probably never completes the rebuild, and the minus-one assertion is wrong.

I'd rather not hardcode a gem figure in the test. I'll compute the expected cost the way the game does, before the tap. The swing's PlaceableObjectData gives me the shop item, and I pass its itemPrice to ResourceManager.GetGemCostForMissingResources. That keeps the test correct if prices or the player's starting stock change. It has to be read before the rebuild, while the player still lacks the resources. Then I confirm twice: once to rebuild, and once to pay the missing wood and stars in gems.

One edge case is a test world that already holds enough wood and stars. Then the gem cost is zero, the second dialog probably never appears, and the test would pass while checking nothing about the gem path. So I assert that gemsNeeded is greater than zero. I also assert that gems fall by exactly that amount. The existing checks still pin the rebuild itself: decay restored to 1 and the swing usable again by the sheep within the timeout. I'll rename the test to say the swing is rebuilt for its price in gems, not for "a gem".